Two bugs in the digging screen. First, when the sound logic lands in the branch that should be silent, probably measure mode, nothing drives the serial RTS line low, so an external beeper that was sounding keeps beeping. Second, answering No to the benchmark-check reminder compares against a reminder time that was just overwritten, so the elapsed-days count is always zero. The beeper should go quiet there, and the day count should start from the previous reminder.

In the sound routine, the inner branches set serialPort.RtsEnable to false whenever they don't beep. The comment says only NoSound reaches the end and keeps the line low. The outer condition, though, has no else. When it fails, which is probably measure mode given that the sibling digging forms now say measure mode drives RTS low, RTS stays as it was and a beep left on from a previous tick never stops. I will add an else that sets RtsEnable to false. I will wrap it in an empty try/catch because the port may be closed or gone at that moment, and a timer tick should not throw over a best-effort silence. The sibling digging forms need the same treatment so all screens behave alike.

The reminder bug comes from ordering. ToDoWhenRemindBenchmark calls WriteLastTimeBenchmarkReminded with DateTime.Now, then asks the question, and only in the No path calls ReadLastTimeBenchmarkReminded. It therefore reads back the value it just wrote, and days comes out as 0. Skipping the write would break the reminder's own bookkeeping. The better fix is to read the stored value into dateTimeDP before the write and leave the rest alone. A test should pin down three things. With a stored reminder N days old, choosing No yields days equal to N. The stored time still updates to now. In the silent branch RTS ends low, with no exception when the port is closed.